On the rules/agreements screen shown after sign-in, the Continue button becomes enabled before all three rules are switched on. It should stay disabled until every rule is accepted. Otherwise a user can proceed, and the agreements can be sent, with only some of the rules confirmed.

Right now Enabled on continueButton is bound to IsAllConfirmed first, and BindClick to ContinueCommand after it. The click binding sets Enabled from the command's CanExecute when it applies. Because it applies second, it overwrites whatever IsAllConfirmed set. The button then probably opens enabled even with nothing switched on. The fix is to bind the click first and the Enabled binding second, so IsAllConfirmed has the last word. I'll leave a comment explaining that the order matters. Another option is to make ContinueCommand's CanExecute track IsAllConfirmed. That would touch the view model and its raising of CanExecuteChanged, and I would still have to look at how the command is built. Reordering the bindings is the smaller fix.

The device sign-in test should pin this down. It should open the rules screen and check that there are exactly three unchecked switches and that continue_btn shows as disabled. Tapping Continue before any switch is on should send nothing, and with only two switches on it should still show as disabled, so AgreementsAccepted stays false. After the third switch is on, Continue should go through and the store should record the acceptance.